WifiScenes carries its own private copy of the generic helper that creates a GameObject and attaches a component. ARScenes has an identical copy. The two can drift apart. There should be one shared implementation that both scene classes use, so the helper is maintained in a single place.

WifiScenes has a private static New<T> that creates a GameObject with the given name and optionally parents it under another component's transform. It also sets the object's active state and returns the existing component or adds a new one. ARScenes defines the same method, also private. The ARTest registration in WifiScenes calls New unqualified, and probably Wifi, ContentLoader and Animated do as well. So whatever replaces the local copy must resolve under that same name.

I'll make the ARScenes version internal and delete the WifiScenes copy. Then I'll add `using static ARScenes;` so the existing calls keep compiling with no edits. A separate utility class would mean touching every call site in both files, which is more churn than the duplication warrants. The helper's behaviour doesn't change, so existing scene tests such as the ARTest flow should still pass. The main thing to confirm is that every call site in WifiScenes resolves to ARScenes.New.